Our SMTP server mishandles clients that send the username together with the command, as in "AUTH LOGIN <base64-username>", which is allowed by the spec. The server ignores that argument, asks for the username anyway, and then treats the client's password as the username. Such clients fail to authenticate. The server should accept the username given on the command line and prompt only for the password.

Today `processAuthLogin` always sends "334 " plus the base64 of "Username:" and reads the next line as the username. The dispatch branch checks that `msgWords[1]` is "LOGIN" and that `SMTPAuthCramMD5Only` is not "Y", but it never looks at a third word. A client that sends the username inline then answers the Username prompt with its password, and everything after that is out of step. My fix is to pass the optional third word in as a username argument. When that argument is null, the existing prompt runs. When it is present, the method goes straight to the Password prompt. I prefer this to a separate method because the password handling and the verification stay shared.

On the call site I only treat `msgWords.Length == 3` as an inline username. Any other count falls back to prompting, which is probably fine. The test should show that "AUTH LOGIN <b64 user>" answers directly with the Password prompt and that a correct password then gets a 235 reply. The plain form should still prompt for the username as before.